The SE5000 manufacturer list should follow the tachograph that is connected, not a fixed assumption. Which manufacturers appear, and whether the non-ADR filter applies, should depend on the tacho's ADR answer and on its software version and hardware issue. Today the manufacturer-selection tests never describe a tachograph, so they cannot show that a non-ADR SE5000 before PCB revision 1 gets the format-0 list with the filter on. The tests need to describe that tacho so they keep checking this case once the model reads the tacho.

These tests, CanGetAllManufacturers and CanHandleEmptyManufacturerList, call BackToRecordAll and then expect GetAllManufacturersSE5000(true, 0) on the manufacturer provider mock. They record nothing on _mockTachographInfo. That held only while the model ignored the tachograph. The model is now meant to read TachoId, NormalisedSwVersion, SystemSupplierEcuHardwareVersionNumber and IsAdr to pick the flag and the list format. With those properties unrecorded, the mock probably fails on the unexpected reads or returns defaults, and the computed arguments stop matching the expected (true, 0).

I want one small private helper that both tests call right after BackToRecordAll. It describes the tacho these expectations imply: a Fenmerex TachoId, software "7.5", hardware "123R01" (issue R01, so before PCB revision 1) and IsAdr set to EnumTachoParameterValue.No. The model should map that to the format-0 list with the flag true. I use SetupResult rather than Expect because the model may read a property more than once. The tacho is context for the test, not something VerifyAll should count. For the same reason, BackToRecordAll has to come before the helper, or it would wipe the setup. The file also needs the XCut.Enum using for EnumSupportedTachographModel and EnumTachoParameterValue.

The vehicle-selection tests need the same treatment, with their own helper that takes the ADR answer. A model-level test should cover the case where the SE5000 reports Unknown, so that both the manufacturer and vehicle queries go out with false. Here, the tests should still fix the exact (true, 0) arguments for a non-ADR tacho.